Sensor events from the Telldus interceptor are passed on to the event queue processor even when they duplicate an event already intercepted within the timeframe. Duplicates should be dropped completely: neither recorded in the history nor handled, so the same state change is not processed twice.

Right now, inside the lock, the interceptor first notifies PluginHost.MonitoredEventInterceptor. It then asks AlreadyInterceptedEqualEventWithinTimeframeNonConverted whether the native event is a duplicate, and enqueues it in InterceptionHistory only if it is not. After that block, though, it calls QueueProcessor.HandleInterceptedEvent whenever QueueProcessor is not null. So the duplicate check keeps the history clean but does nothing for the processor. A repeated event reaches the external event queue anyway and gets applied again to device state.

The fix is to move the hand-off to the processor inside the same branch as the history enqueue. Then a single decision governs both. A missing duplicate check still counts as "not seen", so that case behaves as before. The null check on QueueProcessor also stays. The plugin-host notification stays outside the branch, so plugins still see every event. I also update the comment to say that a duplicate is neither recorded nor handed on. A test should feed the same event twice within the timeframe and expect exactly one call to the processor. It should also check that a null duplicate check still forwards the event.